When a player presses create but ends up joining a room that already exists, such as the DefaultRoom fallback, they still claim team 1 as if they were the host. Team 1 and the team alternation should belong only to the room's actual master; everyone else should get their team from the host.

Right now the create handler calls JoinOrCreateRoom and then unconditionally sets myTeamID and huriwakeID to 1. That assumes the presser becomes the room's creator. But JoinOrCreateRoom can simply join, for example the DefaultRoom fallback. The client then ends up a non-master holding team 1 and an alternation counter it should not be driving. A normal joiner may also still carry a stale myTeamID from an earlier session.

The fix is to decide the team in OnJoinedRoom, once the client is in the room and PhotonNetwork.isMasterClient tells who really owns it. I would give the master team 1 and set huriwakeID to match. Everyone else gets 0 until the host's allocateTeam RPC assigns a team. This covers both the create and join paths in one place. A test should create a room whose name already exists, deliver allocateTeam 2, and check that myTeamID ends up as 2.